In the bag code, the private list that holds the present-limited item IDs from the server's special game-data payload is called `permanentList`. That name misleads readers: the list holds present-limit items, not permanent ones. It should be named for what it holds, and behaviour must not change.

When `gd.gameId == 9999`, the handler clears `permanentList`, then replaces it with `gd.gdata.present_limit_items`. `IsInPresentLimitItems` adds 10000 to an item ID and checks membership in that same list. So the field only ever holds the server's present-limit items. Anyone reading "permanent" would think of items that never expire, which is a different concept. I'll rename it `presentLimitItems` to match both the payload field and the query method. The declaration, the clear, the assignment and the lookup in `IsInPresentLimitItems` all change together.

This is a rename only. The assignment still replaces the list object, so the preceding `Clear()` keeps doing what it does today. I leave that untouched. The field is private, but other uses in this file are probably worth a search before I finish. A test should confirm that after receiving a gameId 9999 payload, `IsInPresentLimitItems` returns true exactly for the IDs whose value plus 10000 appears in `present_limit_items`.